The victory and defeat windows shown after a fight display their title and "Continue" button text in the source language, not the player's language. These labels should be localized like the rest of the UI, so a French player sees "Victoire !" or "Défaite..." and "Continuer".

Right now FightContinue wires up the victory and defeat windows by calling Build.Text on the title at Background/BackgroundTitle/Title and on the button label at Background/ContinueButton/Text, then hooks the continue button to both close and fight. Nothing ever translates those two Text components, so whatever text is authored in the prefab stays as it is. The description line is probably set elsewhere through dialogue-system text, which would explain why it already shows in French while the title and button don't. The Dialogue System's LocalizeUIText component handles this: it swaps a Text's content for the localized entry keyed by its original text. The simplest fix is to attach it to the GameObject that Build.Text returns via Build.Add, rather than setting the text by hand from code. That keeps the strings in the localization table, which is probably where they belong.

Because FightContinue serves both windows, this one change covers victory and defeat together. The localization table still needs a look to confirm it has entries for these keys. LocalizeUIText probably only applies its text once the component has run, so the tests should advance one Engine.Frame() after the window opens. Then they should assert that the title reads "Victoire !" or "Défaite..." and that the button reads "Continuer".